When the Google Play Games server auth code retry fails, the Update loop keeps restarting the retry and never stops. Also, the account id obtained during the retry is never stored on the manager. Both need fixing so a failed second attempt stays failed and the retry keeps the player's id.

In Update, a retry starts whenever authFail is set and authTry is not. authTry only guards against starting again while a retry is still running. Once the retry callback finishes and the guard clears, a still-failing auth code would probably trigger another attempt on a later frame, and this could repeat. There is already an authFailAgain flag. It is presumably set when the second attempt fails, so I'll add it to the Update condition and the retry runs at most once. I still need to check where authFailAgain is set and where it is reset, so a later sign-in can retry again.

Inside CheckAgainForAuthToken, the callback reads GetUserId into a local GoAccId and stores the auth code in m_authCodeDetail. It never assigns m_goAcntId, so anything reading that field after a retry probably sees a stale or empty value. I'll assign m_goAcntId right there.

A test should check that after a failed retry Update does not call CheckAgainForAuthToken again. It should also check that m_goAcntId matches the user id after the retry callback runs.